When a system hit blocks the player's input, the blood drop the player would normally leave is skipped and never returns. After the screen error clears and input comes back, blood should start dropping again. The captain test should cover this.

The system-hit test today checks that a hit blanks the screen, sets blockedInput on Health.player, shows the ScreenError canvas, and clears both after a few frames. Nothing checks what happens to blood drops while input is blocked. Blood is probably skipped during that window, and the skip apparently leaves no way for the next drop to be scheduled. The likely fix is to schedule the next drop again, or keep retrying, once blockedInput goes false. Where that lives in the blood logic still needs a look.

In the test I set data.hp to 2000 before the hit. Blood probably depends on health, so this gives a known state and keeps the five-second penalty from ending the run. After input is restored I run 200 more frames and assert that a "Blood(Clone)" object exists. That pins down that dropping resumes, without tying the test to exact timing.